The UI test helpers can click buttons and answer message boxes, but they cannot get through a Save dialog. So flows like creating a new steel or concrete project from the main window, or "Save as", cannot be tested end to end. Tests need to give a file name and confirm the save.

Right now the test module has responders of type Action(Of Form) that ConDialoghi runs against whatever modal form appears, for example Premi, which sets DialogResult. A SaveFileDialog is different. When it opens, what shows up is the internal window that FileDialog builds. Setting DialogResult there does not set FileName. The new-project buttons (Btn2NewAc, Btn2NewCa) and SalvaConNome show SaveFileDialogAc or SaveFileDialogCA, so tests of those flows block or fail.

I'll add SalvaCome(Dialogo, percorso). It takes the FileDialog itself, not the form passed in. Through reflection it reads the non-public fields fileNameComboBox and openSaveButton, writes the path into the combo, and calls PerformClick on the button. The dialog then finishes the way a user click would, with its own overwrite and validation logic. Those field names are internal, so they probably need checking against the target framework. The tests should use fresh temp paths, so no overwrite prompt appears. They should then check that the new file is written, the window opens with Tag set to that path, it is listed in ListBoxProgAttivi, and it shows up in the recent-files settings.